The destination-day test classes for the beach, food, dance and sightseeing days each carry their own copy of the same plumbing. That covers the flight from the world map through the travel map with a full plane, a Beginner difficulty setter, a polling wait, the top-bar lookup, the wish check, and the end-of-day checks that everyone was served and the tally shows the count. The copies already differ slightly and will drift further. The sightseeing tests should stop keeping private copies and use the shared versions, with every assertion and every flow unchanged.

Right now SightSeeingTests builds its game itself. SightSeeing clears Visits and calls AcrossScreensTests.WorldMap for Location1. In that setup it raises the profile to RankManager.ServiceRank.Rank2, marks the rank-up sequence as seen, and adds NiagaraFalls flight data with eight passengers. It then runs the caller's setup and taps through TravelButton and PlayButton with two-second waits. The class also defines Beginner, WaitFor, Bar and HasWish, plus a Root constant of "DestinationRoot/". At the end of the full-day test it asserts that CustomersServed equals the spawn count and that CustomersLost is zero. It then waits up to 10 seconds for the tally's ContinueButton and checks the CustomersServedLabel text.

All of this appears almost word for word in BeachTests and DanceTests, and the same shared helper is meant to serve FoodTests too. The only differences are the destination and which rank, if any, is set. Beach flies to MayanRiviera with no rank, Dance goes to Galapagos at Rank3, and Sightseeing goes to Niagara at Rank2. That is the reason to move the shared parts into one static class that the test classes bring in with `using static Destinations;`. The callers then keep their bare names: WaitFor, Bar, Root, Beginner and HasWish read the same at every call site. Another option is a common base class, but the test classes are plain xunit classes with static helpers, so a static import changes the least. The rank goes in as a nullable parameter, so Beach passes nothing and keeps its new-profile rank.

For this file, SightSeeing becomes one call: FlyTo with NiagaraFalls, the setup and Rank2. Visits.Clear() stays before it, because that dictionary belongs to this class. Satisfaction stays local too, since it casts to the sightseeing-specific customer game mode. I delete the private Beginner, WaitFor, Bar, HasWish and the Root constant. If I left any of them, unqualified calls would probably bind to the class member first and quietly keep the old copy. Root in particular must go, or it just duplicates the shared constant. The constants that only this test uses (Stations, Visitors, Photograph, Panorama) stay.

The end of the full-day test becomes AssertEveryoneServed, which returns the visitor count, followed by AssertTallyShows with that count. The shared versions keep the same checks: served equals spawned, lost is zero, the same 10-second wait for ContinueButton, and the same label text. AssertTallyShows also returns the Show output, which I don't need here. The tutorial-seen assertions and the served-set check come before these calls and stay exactly as they are.

Edge cases: the setup callback still runs after the rank and flight data are written, so a test that overrides difficulty or clears tutorials behaves as before. The rank-up sequence is still marked as seen, so no rank-up screen gets in the way of the travel tap. HasWish's parameter is now named guest rather than visitor, which changes nothing for callers.

Since this is a refactor of tests, the check is that every existing sightseeing test still passes unchanged. The beach and dance suites should pass the same way, so the shared flight behaves like each old copy, including the no-rank path for the beach.